In the order statistics, turning on the language filter together with the country filter makes the query fail. Both filters join the country table by the same name, so the generated SQL has a duplicate table and will not run. Users need to narrow a statistic by language and by country at once, for normal evaluations and for the new-customer ones, including the sales-team variant. Both filters should apply as they do on their own. With the language "enable" option on, countries without a language key should still pass.

When the language filter is active, the code adds a join from tRechnungAdresse.cLand to tLand.cISO to the tab's SQLJoins. It picks between two nearly identical join strings: one for the Neukunden and NeukundenSalesTeams evaluation types, and one for all others. The join becomes a LEFT JOIN when chbx_spracheEnable is checked and cmbx_Zusammenfassung does not contain "AVG". It then builds a WHERE fragment on tLand.kSprache, using "=" or "IN" depending on rdoSpracheper. With enable checked it adds "OR tLand.kSprache IS NULL".

The existing comment says the cause outright. The country filter earlier in the method also joins tLand, and this join repeats the bare table name. Together they give a duplicate table name in the statement. I can't count on the country filter being absent, so the language join needs its own name.

I give this join an alias, Sprache_Land, in both branches. I also point the kSprache predicate and the IS NULL fallback at that alias. The other option the code invites is to reuse the tLand joined by the country filter. But that join may not exist when only language is filtered, and it may be inner while this one is LEFT. Reusing it would tie the two filters' join types together and change results, so a separate alias is the less fragile choice. The LEFT/inner choice, the "=" versus "IN" operator and the loop over clbx_sprache.CheckedItems all stay as they are. I should still check that no other code in the method refers to tLand.kSprache and expects it to come from this join, and that the country filter's join keeps the plain tLand name.

A test should pin down four cases. Language plus country filter together must produce valid SQL for a Neukunden type and for a non-Neukunden type. Language alone must still filter correctly. With enable checked, a country whose kSprache is NULL must still be included. One more case worth covering is enable checked with an AVG summary, where the join stays inner and the IS NULL branch is still appended.